If the account selection dialog is confirmed with OK more than once, the selected-accounts list keeps the ids from earlier confirmations, so accounts repeat or stay selected after being unticked. Each OK should yield exactly the accounts ticked at that moment.

Today OkBtn_Click_1 walks every row of Browser and, for each row whose signedColumn cell is true, adds that account's id to SelectedAccounts. It never empties the list first. The property is initialised once, with a private setter, so anything added in an earlier confirmation is still there when OK is clicked again. The doc comment even describes this append behaviour. The result is duplicate ids, and accounts the user has since unticked are still reported.

The fix is to clear SelectedAccounts at the top of the handler, before the loop. I prefer that to assigning a new list because a caller may already hold a reference to the existing list. I also prefer it to de-duplicating, which would still keep ids that were unticked. I will update the summary comment to say the list is replaced.

A test should tick some rows and click OK, then change the ticks and click OK again. It should check that the list matches only the second set of ticks, with no duplicates.